The view models are full of casts that do nothing. Examples are `(VesselManageFleetDetail)x.Entity` where `Entity` probably already has that type, and `(int?)null` inside ternaries. They clutter the code, trigger redundant-cast analyzer warnings and hide what the real types are. We want them gone without changing behaviour, starting with the vessel management add/edit fleet code.

In the vessel management add/edit view model, fleet wrapper entities are cast to `VesselManageFleetDetail` in three places: when `x.Entity` or `y.Entity` is added to `requestList`, and when `CurrentMappedFleet` is set from `fleet.Entity`. The `MappedFleets` projection next to it already uses `m.Entity` with no cast, which suggests the wrapper's `Entity` is typed as `VesselManageFleetDetail`. If so, these casts are identity conversions. They can be dropped with no change to the compiled meaning, and a null `fleet` still yields null.

The same cleanup runs across other modules. Some `BaseWrapper` and `as BaseScrollItem` casts go. So do `(int?)null`, `(DateTime?)` and `(string)null` in conditionals that target-typed conditional expressions already handle, and an `(object)` on a messenger token. I should confirm the language version supports target-typed `?:` and check that the `Messenger.Send` overload resolution stays the same. No test should change. A build with no new errors, plus the existing save-path tests for the fleet request list, should pin this down.